The second luck draw tab has two problems. A LuckDrawGetItem event that arrives while candidates are still being chosen throws, because no luck draw is set yet. The tab also stays subscribed to the luck draw events and the per-second timer after it is destroyed, so destroyed instances keep getting callbacks. Item events with no active draw should be ignored, and the tab should clean up its subscriptions when it goes away.

Right now Awake registers two anonymous lambdas, one on EventCenter.Instance.LuckDrawUpdate and one on LuckDrawGetItem. The second compares sid against _luckdraw.ShipId. _luckdraw is null during candidate selection, so an item event at that point throws before the ship id check can reject it. I am adding a null check to that condition, so with no draw the handler returns early. Both lambdas are anonymous, so nothing can ever remove them. Once the tab is destroyed, the event center still holds delegates that touch gameObject and call Refresh or RefrshEffect on a dead object.

I will keep each handler in a field, _onLuckDrawUpdate and _onLuckDrawGetItem, so the same delegate instance can be passed to RemoveListener. Then I override OnDestroy to call base.OnDestroy, unhook SetTime from TimeManager.Instance.TimePassSecond, and remove both listeners. That timer subscription probably happens elsewhere in this class, but I should confirm it. I also need to check that TabViewBase2 exposes a virtual OnDestroy. A test should fire LuckDrawGetItem while _luckdraw is null and expect no exception. It should also destroy the tab, raise both events, and check that neither handler runs.